The relay parameter's tooltip and canvas drawing still test the owner's activity against an `Activity.Miniscule` value. The rest of the codebase now uses the unified `ObjectActivity` enumeration with `Disabled`, so this file is out of step. It should build, and it should show disabled relays correctly again.

Right now the relay code switches on `Owner.Activity` and treats `Activity.Miniscule` as the disabled case. That case puts "Disabled " in front of the tooltip title, and it draws the disabled cross ahead of the frozen icon and the name. Elsewhere, `ObjectList`, the attributes capsule and the group-style objects are all moving to `ObjectActivity.Disabled` / `Enabled` and `ObjectDisplay`. The odd `Activity.Miniscule` name no longer matches that, so this file has to follow. I'm swapping both checks to `ObjectActivity.Disabled` and leaving the priority order alone. Disabled still comes before frozen in the tooltip, and the cross still comes before the frozen icon and name in drawing.

The sibling files are adding `using Grasshopper2.Extensions`, and this one needs it too. It is probably where helpers like `Contrast` on colours now live. That still needs checking. A test should cover three cases. A disabled relay gets the "Disabled" tooltip prefix and the cross. A relay that is both disabled and frozen still shows only as disabled. An enabled relay is drawn normally.